The effects code in this class is hard to read because its names mislead. Several locals are called `vector3`, and one is even named `ScaleGuideEmblem` but is never used. A particle object and a method parameter use PascalCase like types. The recursive helper is named for sprite renderers, yet it is generic and collects any component type. `ShowScore` copies values into extra variables for no reason. I'd like the names to say what the values are and the dead locals gone, so the tween code is easier to follow and maintain. Behaviour and visuals must stay exactly the same.

The class holds a few pooled visual effects: a random message sprite, a level-end or collector text with an optional spirits particle and guide emblem, and a score pop-up. Each one fetches a pooled GameObject, remembers its starting scale, tweens it toward a computed scale with LeanTween, and restores the original scale in a completion callback. The logic is fine. The trouble is that the names hide what is happening. In several places the target of the scale tween is a local called `vector3`, which says nothing about its role next to `initialScale`. I'll rename each of them to `targetScale`, both where it is declared and where `LeanTween.scale` uses it, in the message method and in both branches of the text method.

Some names also break the usual C# casing. `SpiritsParticle` is a local GameObject and `Amount` is a parameter of `ShowScore`, yet both look like type or property names. I'll change them to `spiritsParticle` and `amount`. The particle is also captured by the cleanup lambda that deactivates it and resets its scale, so the closure has to pick up the new name. `Amount` appears in the text assignment and in `InvokeScoreEvent`, and both need updating.

The recursive helper `GetAllSpriteRenderers<T>` is generic over `T : Component`. Its summary already says it collects components of type T from the target and its descendants. The only caller passes a `List<SpriteRenderer>`, which is probably where the name came from, but the name is wrong for the method itself. I'll rename it `GetAllComponents`. I'll keep it generic rather than narrowing it to SpriteRenderer, because the generic form is already written and costs nothing. The method has no access modifier, so it is private to the class. I still need to check that no partial declaration elsewhere calls it, and then update the recursive call and the call that fills `srList`.

There are also dead or redundant locals. `ScaleGuideEmblem` is computed from the emblem's scale and the camera size but is never read, so it can go with no effect. In `ShowScore`, `vector3` is read from `textGO.transform.localScale` before the scale is set to zero, so it holds the same value as `initialScale`. I'll drop it and pass `initialScale` to the scale tween. `fadeToColor` is just a copy of the `color` parameter. Since `Color` is a struct and nothing changes it, I can use `color` directly. `baseColor` becomes the same RGB with alpha 0, built from `color`.

I'm not changing any order of operations. The score text still gets its colour set before the zero-duration `LeanTween.color`, and it still tweens to `baseColor` after the 0.6 s delay. The camera-size scale factor, every delay and every position offset stay the same. The cleanup callbacks still restore the same starting scales. The one point to watch is that the `initialScale` used in `ShowScore` is captured before the scale is zeroed, which it is.

Since nothing about behaviour should change, the real check is that the project compiles with the renames and that the effects look the same. That means the message and level-end text grow to the camera-scaled size, the spirits particle and guide emblem appear and reset when a level is completed with `EndInsideTile`, and the score pop-up grows back to its prefab scale, fades out and reports the same amount to the score event. If there are any play-mode tests, the most useful one would assert that `GetAllComponents` still finds every SpriteRenderer under the guide prefab without duplicates. Another would assert that pooled objects go back to their starting scale after their tweens finish.